The immutable collections in RuntimeContextResolutionResult are built in a roundabout way. Values go through a temporary list, then an array, and are wrapped with the interop marshal helper. The same pattern appears across the file-identity records. It should become plain, idiomatic construction that is easier to read and review. Ordering, deduplication and null handling must stay exactly as they are.

Today MakeImmutable pushes values.Distinct() into a List<T>, calls ToArray, and wraps the result with ImmutableCollectionsMarshal.AsImmutableArray. The comment there explains that the fresh array has no outside reference. CandidateAssessments does the same thing with a null-coalesced Array.Empty, ToArray and AsImmutableArray. That reasoning about aliasing only exists because of the marshal call. Calling ToImmutableArray directly already copies, so the extra buffer, the comment and the System.Runtime.InteropServices using can all go. The cost is one possible extra copy, which doesn't matter for small candidate lists, and in return no unsafe-looking wrapping remains to justify.

The behaviour has to stay identical. Distinct keeps first-seen order. A null candidateAssessments must still give an empty array rather than a default one, which the collection expression [] handles. Assessments stay undeduplicated. The other file-identity types, ContextRecoveryCommitRequest and FileIdentityPolicyResult among them, should get the same cleanup so the pattern isn't left half-applied. Tests should pin down three things: duplicates removed with first-seen order kept, null assessments giving a non-default empty array, and later edits to the caller's source collection not leaking into the result.